If a purchased card box is force-closed before its opening finishes, the box input stays locked. The block overlay remains active and the card menu raycaster stays disabled, so the player cannot interact with the menu. Force-closing should always restore normal input.

Buying a box raises the block overlay on the box controller, and the card menu raycaster is probably turned off while the box animation runs. The normal path restores input once the box has opened. ForceDestroyBox is the early exit, and it probably only tears down the box object. It never undoes the input lock, so a box killed mid-sequence leaves boxBlockField active and cardMenuRaycaster disabled. I want ForceDestroyBox to do the same input release the normal close path does. I prefer a shared release routine over copying the two assignments, so the two paths cannot drift apart. Calling it when nothing is locked should be harmless.

The test buys an Iron box with 100 collect through the buy-box popup. It checks that the overlay is active, force-destroys the box, and then asserts the overlay is inactive and the raycaster enabled. I still need to check whether other teardown callers rely on the old behaviour.